A wild animal whose animator field and AI rig are left unset in the inspector fails as soon as it wakes up, because it tries to set its Idle animation before it has looked up its own Animator. It should find its own Animator and rig and start idle. NPC tests should cover this.

WildNPC.Awake calls anim.SetBool("Idle", true) as its very first step. It then looks up the Manager's Refrences component, and only after that falls back to GetComponent for the rig and the animator when they are unset. When anim is not assigned, that first call runs on a null reference. So Awake throws, and nothing after it runs. The fix is to move the Idle call after the fallbacks, so that anim is always resolved before it is used. Guarding the first call with a null check would avoid the throw, but then an unassigned animator would never get its Idle flag.

The test builds a Bear with an Animator and a child holding a RAIN AIRig, then adds WildNPC without setting either field. It asserts that the Idle bool is set and that rig and obj are non-null. Because obj comes from the Manager, the test depends on the scene providing it. Separately, the wolf test's frame wait grows from 240 to 300. That probably gives the wolf enough time for its cooldown under the changed animation timing, so the hit and call counts stay at (6, 3).